The toolbar overrides on AccountTypeForm don't follow the naming the other record forms are moving to. It uses CloseView and NewRecord, plus numbered names like Export3, Cut3 and Copy3. These should line up with the shared toolbar base members, so the same command has the same name on every form and toolbar wiring stays uniform. The behaviour of each command should stay the same.

AccountTypeForm overrides toolbar handlers under names that differ from its sibling forms. CloseView calls MyBase.Close. NewRecord sends a blank AccountType through AccountTypeView.NotifyChange. Export3, Cut3 and Copy3 forward to the view's Export, Cut and Copy. Each of these is declared Overrides, so the names have to match whatever the base form declares. Sibling forms such as AnnualForm, AccountForm and AccrualForm are being moved to CloseForm, AddNew, Export, Cut and Copy. Plan, Photo and LogType also take Delete, MoveNext, MovePrevious, Print, Paste and Undo. That tells me the base class members are being renamed, probably in a file I still need to check. The digit suffixes look like per-form collisions and add nothing, so I'm dropping them rather than keeping a separate name on each form.

I'm only renaming these five overrides and leaving their bodies alone. SaveAndClose currently calls CloseView after the sound plays, so that call has to become CloseForm too, or it won't compile. SaveAndRefresh, Print and the other members that already match aren't touched. I still need to check whether any other callers use the old names. A test should confirm the form still compiles against the base class and that each toolbar command reaches the same view method as before.